On a first run for a user who has no Welletec.AU.MetaData folder yet, the diagnostic engine cannot create its SQLite report database, because the folder it goes in does not exist. Creating the engine should work on a clean profile and leave the database file in that folder.

When the database file is missing, the constructor of DiagnosticSQLiteEngine calls SQLiteConnection.CreateFile on DatabasePath and then runs the create-table script. It never makes sure the parent folder exists. The path probably sits under the user's data directory, in a Welletec.AU.MetaData subfolder, so on a fresh profile CreateFile fails. I will call Directory.CreateDirectory on Path.GetDirectoryName(DatabasePath) only inside the not-exists branch. It is a no-op when the folder is already there. The existing-file path stays the same, so a database that is already there keeps whatever report table it has.

In the existing test I add a case that points XDG_DATA_HOME at a fresh random temp folder. I am assuming the path is built from that variable, which I still need to check. The test constructs the engine and asserts that Welletec.AU.MetaData/DiagnosticReport_Database.sqlite exists. It then deletes the temp folder and always clears the variable in finally, so other tests are not affected.